SaveTree takes the list of parameters that point to nodes, but it does not use that list. This makes the save operation look as if it depends on the list, and the dispatcher has to cast an argument it never needs. The wanted result is that the save path takes only what it uses, and that saving the tree behaves exactly as it does now.

The long-operation dispatcher handles TLongOperationID.Save by casting three entries of FArgs: the core, the TDrvsNodeData tree, and FArgs[2] as a List<TParamAsNode>. It then passes all three to SaveTree. As far as I can tell from the body, SaveTree loops over the device roots in ATree and never touches AParamAsNodeList. The parameter is dead, and the cast is an extra step that only exists to feed it. I will drop the parameter and stop reading FArgs[2] in the Save case. The simpler option would be to leave the parameter and ignore it, but that keeps implying a dependency that isn't there.

Callers that start the Save operation probably still put the list into FArgs. That is harmless, because nothing reads it now. I still need to check whether SaveAllParamsAsNodes, or some other code, relies on the list travelling through this path, and the wording of the doc comment also needs that check. Saving must stay unchanged, with groups still saved before params so their IndexInGroup values are stored. A test should save a tree that has groups and params, then confirm those values persist.